When a batch has a dependent asset entry that is null or carries fewer than three dependency parameters, processing of the whole batch stops at that entry. When a mesh renderer is missing, building a skinned renderer fails. Bad entries should be skipped, and a missing mesh renderer should be tolerated.

In the loop over `batch.collectDepAssets`, an entry that is null, has null `depParams`, or has fewer than three of them causes a `return`. That abandons the loop, so every later asset in the batch is silently skipped. It should only skip that one entry, so `continue` is the right control flow there. The loop body after that point uses `depParams[2]`, so the guard itself stays as it is.

In the skinned-mesh setup, the code gives `smRenderer` an empty Mesh if it has none. It then always reads `meshRenderer.sharedMesh` and destroys `meshRenderer.gameObject`. If `meshRenderer` is null, that throws. It also overwrites the placeholder mesh, which makes the placeholder pointless. I'll copy the mesh and destroy the object only when `meshRenderer` exists. I'll create the empty Mesh only when there is no shared mesh and no `meshRenderer` to supply one. Bones and materials are still assigned in every case.

A test should check two things. A batch with one invalid entry in the middle still processes the entries after it. Building with a null `meshRenderer` returns `root` with a non-null mesh and does not throw.